The login-time sync forms still build, cache and query sessions and tracks through the older session and track model types. Meanwhile the shared sync helpers and the rest of the client are moving to the project's current session and track models. Until every form follows, the forms either stop compiling or write and read cache entries under a different model type than everything else. The wanted outcome is that each form's sync, checkpoint calculation and recent-visitor placeholder step all use the same current models. Then cached rows, duplicate checks and the next incremental sync's start ticks stay consistent.

Each of these forms pages through `SynchCommonData.SynchSessions` and `SynchTracks` and caches every row through the generic `AddCacheModel<T>` of `SessionCacheManager` and `TrackCacheManager`. Afterwards it reads `GetMaxTicks<T>` to set `SynchData.STicks` and `TTicks`. Then it walks the recent-chat list. It looks up an existing sessiontype 0 entry with `GetCacheModel<T>`, skips visitors that already have one, and adds a placeholder for the rest. In this form that lookup uses the "visitorid=... and sessiontype=0" filter. Today T is `DummySessionItem` for sessions and `TrackItem` for tracks.

The sync helpers are moving to return `SessionItem` and `TmpTrackItem` lists, so the old element types no longer match. More importantly, the generic parameter is probably what selects the cached store or schema. If one form writes under one type and reads under another, several things break. `GetMaxTicks` could report a checkpoint unrelated to what was just cached. The placeholder step could miss existing sessiontype 0 rows and add duplicates, which would also inflate `subMin`. So every call site in the form has to name the same type: the cache adds inside the session and track paging loops, the session and track max-ticks reads, the placeholder lookup, and the construction and cache add of the new item.

I considered keeping `DummySessionItem` as a thin subclass or a using alias so fewer lines move. That would leave two names for one cached model, which is exactly the drift that causes mismatched lookups. A plain rename at every site is clearer. Once nothing here refers to the old session type, the `WCClient.Resources` import probably has no remaining use and can go, though I still need to confirm nothing else in the file depends on it. `MessageItem`, the message floor against `Config.MsgTicks` and the track floor stay as they are. The sibling login forms need the same rename, and `SynchCommonData`'s return types have to change at the same time.

A test should run a full sync and check three things. First, `STicks` and `TTicks` equal the largest ticks among the cached session and track rows. Second, `MTicks` is still raised to `Config.MsgTicks` when the cache holds nothing newer. Third, a recent visitor that already has a cached sessiontype 0 session gets no second placeholder, and only the newly added ones advance `subMin`.